A GPI click detected while polling inputs can be lost before the wait check sees it. The comment says Click stays set until CheckGpiWait consumes it, but the next poll without a change clears it again. Clicks should latch until consumed, so waits on a GPI do not miss short pulses.

Right now CheckInput assigns Click directly from CheckChange(Sets.ActiveState.Val, ref Ticks). If one poll sees a change and the next poll sees none, Click goes back to false. That happens whenever CheckInputs runs again before CheckGpiWait gets to it. The comment above the method already promises a latch, but the code behaves as if Click were per-poll. The fix is to hold the CheckChange result in a local `changed`. I only set Click to true when `changed` is true and never clear it here; clearing stays with CheckGpiWait, which probably already resets it, though I still need to confirm that.

The tick-sanity block should run only on a fresh change, so it now keys off `changed` and not Click. Otherwise a latched Click would re-run it on every poll. The return value also becomes `changed`. Callers of CheckInput probably use it to mean "something changed this poll", and a stale latched Click would make them fire repeatedly. A test should show two things. A change followed by a no-change poll leaves Click true until the wait consumes it. CheckInput returns false on that second poll.